Descriptions that carry the Jalrerix "Powered by" footer are not recognised as having it. In the text we receive, the footer's attribute quotes are probably preceded by backslashes. Such descriptions then compare as different when products are saved. The footer must be matched in the form it actually takes.

POWERED_BY_JALRERIX_START is a verbatim string that doubles each quote, so it holds plain quotes around the href, target and src values. The footer Jalrerix leaves in descriptions probably has a backslash before each of those quotes. The start marker then never matches, and the save-time comparison treats two descriptions as different when only the footer sets them apart. I plan to keep the constant verbatim and write each quote as \"". That produces a literal backslash followed by a quote, and the rest of the markup stays character for character the same. POWERED_BY_JALRERIX_END has no quotes, so it can stay as it is. Whether footers with plain quotes also occur still needs a look, because they will no longer match the new marker.

The test SaveProduct_ComparesDescriptionsWithoutThePoweredByFooters builds its own hand-typed footer with plain quotes. That copy would drift from the constant. I will build it as START plus the version text "eBay Jalrerix 04.14.056" plus END. The test then pins down that two saves whose descriptions differ only by this footer are treated as the same product.